When the airspace checker picks the environment airspaces that overlap a given airspace or a track's box, it misses cases where the two polygons cross without either one containing a point of the other. A long, narrow route box laid straight across a square airspace is the typical case. Such an airspace is dropped from the candidates, and an airspace infringement goes unreported. Any two polygons whose areas overlap should be reported, including when only their edges cross. That matters because the result feeds infringement scoring.

Today, for each environment airspace, the loop tests whether any of our polygon points lies inside that airspace's lateral limits. If none does, it tests whether any of the environment airspace's polypoints lies inside our polygon. A comment already admits the gap: only vertices are tested both ways. Two shapes whose edges cross with no vertex enclosed, such as a plus-sign overlap, fall through and are never added to the result. A narrow box around a straight flight through a square TMA is exactly this shape, so the later per-point search in FindPtsIdRangesInsideAirspaces probably never sees that airspace.

The fix is to add a third test, used only when both vertex tests fail: does any edge of one polygon properly cross any edge of the other? I plan a plain orientation test on longitude and latitude, treated as a flat plane. The sign of the cross product tells which side of a segment a point lies on, and two segments cross when each segment's endpoints lie on strictly opposite sides of the other segment. This is cheap and needs no new geometry dependency. Flat degrees are good enough for deciding whether two shapes overlap. Strict signs mean that touching or collinear edges do not count, but such cases are probably caught by the inside tests anyway. The loops start at index 1 and pair each point with its predecessor. So this only closes the polygon if the arrays repeat the first point at the end. I still need to confirm that the polypoint arrays are stored closed. I also need `using System` for Math.Sign.

A test should pin down the square and a four-point track that goes straight through it at an altitude inside the vertical limits. It should assert that the checker returns the inner point range, which catches the case that only the edge check finds.